Category lookups for quarterly declarations pick the wrong cutoff date. The comparison window covers only the first month of the quarter, so changes made later in the quarter are missed. The same lookup also breaks in two other ways. An item with no check flag makes the whole result come back empty. A code entry with fewer than five fields crashes when its tax-rate suffix is built. Quarterly periods should use the full quarter, and malformed or unflagged items should be skipped or tolerated without losing the rest of the list.

In the Ngay/Thang branch the period is turned into a date. GetNgayDauQuy(quy, year, 1, 1) gives the first day of the quarter. The code then adds one month and subtracts one day, which lands on the last day of the quarter's first month, not the quarter's end. I'll change AddMonths(1) to AddMonths(3), so the date is the last day of the quarter. I'll also update the comment that says "one month" so it matches. The smallest change record is picked against this date, so a test should check that a change dated in the third month of a quarter is now included.

In the active-item loop, detail.check.Equals("true") throws when check is null. The comment there says this turns the whole result null. I'll write it as "true".Equals(detail.check) instead. That keeps the exact lowercase match, and a null flag simply skips that item. Later, code[4] is read to build the " (x %)" suffix. Arrays built elsewhere may have fewer than five elements, so I'll read it only when code.Length > 4 and use an empty string otherwise. The existing IsNullOrEmpty check then leaves ten unchanged. code[1] and code[2] are still read without a guard, so shorter arrays probably need a look too. Tests should cover a null check flag, a four-element code array, and a normal item that still gets its rate appended.